The mailbox placement blocks in the Jantar and Jaspis panel, gate and wicket patterns do the same thing. Each one builds a SkrzynkaNaListy, works out its Y and X, sets pktWstawienia and the language-layer text, and adds it to the element list. Yet every copy names its locals differently: sl, skrzynka1, skrzyn, skrzynka_na_listy, yWstaw, xx, wys, rama_Y and so on. That makes the copies hard to compare and easy to get wrong. I want one consistent naming across them, with no change in behaviour.

In this panel file the mailbox block creates a SkrzynkaNaListy called sl and reads its width through GetSzerokoscSkrzynki. It then picks yWstaw. When H is 1700 or less, yWstaw is PktWstaw.Y + H - H1. Otherwise it sits under the top rail, and wysLuku is added when CzyLuk is set. X comes from WyznaczXPolozeniaSkrzynka with L and RodzajWzoru.pionowy. Nothing here is broken. The problem is that yWstaw and xWstaw, or sl in other places, say nothing about what they position. Sibling pattern files use yet other names for the same thing, so placement rules that really differ (H1 above the bottom versus under the frame) get lost in noise.

I'm settling on skrzynka for the mailbox object and ySkrzynki/xSkrzynki for its coordinates. I'm using those names in every file that has this block, including the Jaspis ones. In one Jaspis panel the name skrzynka already belongs to a SkrzynkaWyciecie, the cutout under the mailbox, so I'm renaming that one to wycieciePodSkrzynke to free the name. In the Jaspis file with leaf selection, the helper locals also get descriptive names (xPola, szerokoscPola). I thought about pulling the whole block into a shared helper. The Y rules differ per pattern, though, and so do the X origin and the width argument (L versus So, with or without the last argument), so a plain rename is the smaller and safer step.

This is purely a rename. Every expression, condition and call stays exactly as it is, including the 1700 threshold and the H - H1 offset. Existing tests or snapshot drawings of mailbox positions should come out identical. It is also worth checking that each renamed scope has no clash with another local of the same name.